When the assistant proposes an action and the user later confirms it, the confirmation request carries only the question and the context. The plan that was already decided is lost. The request should be able to carry that plan, so confirmation does not re-interpret the question and possibly pick something different.

Right now AssistantRequest holds a Question, an optional client tenant id, year and month, and an optional History of AssistantTurn. The service has to derive everything else from that, including the intent and plan. For a two-step flow this is a problem. In the first step an action is proposed and signed into a token that binds the actor, firm, client and exact targets. In the second step the confirmation arrives, and it would have to run the interpretation again, which might not produce the same plan. I'll add an optional trailing AssistantPlan? Plan parameter that defaults to null. Existing positional and named callers keep compiling, and the doc comment gets updated to list it among the defaults.

What still needs checking is how the service treats a non-null Plan. It should probably skip interpretation and still validate the plan against the verified token payload rather than trust it blindly. Tests should cover that a null Plan behaves exactly as before, and that a supplied Plan is used as given.